When the optimizer's NoLocking option is on, bulk deletes built for entities such as reserva_cargo_extra put the NOLOCK hint on the table being deleted from. SQL Server generally refuses that hint on a DELETE target, so the delete probably fails. NoLocking deletes should run, with the hint applied only to the read-only side of the statement.

The bulk delete first collects key values into #t. It then builds "DELETE [reserva_cargo_extra] FROM [dbo].[reserva_cargo_extra] ... INNER JOIN #t ON ..." and follows it with ";select @@rowcount". When optimizer.NoLocking is true, the "WITH (NOLOCK) " text lands right after the base table in the FROM clause. That table is the delete target, and SQL Server does not allow NOLOCK on a table being modified. The nearby comment even describes this placement as intended. I could drop the hint from the delete entirely. Moving it onto the joined #t is better, because NoLocking still means something there and the change is small: the string is emitted after "INNER JOIN #t " and before "ON". The comment then needs to say the hint goes only on #t.

The same generated pattern appears in many entity classes, including usuario, reserva, factura, cuenta and detalle_tarifa, and all of them need the same reordering. Other entities probably share it too and still need a look. When NoLocking is false the string is empty, so only the spacing matters. A test should build the SQL both ways. With NoLocking on, it should check for "INNER JOIN #t WITH (NOLOCK) ON" and that no hint follows the target table. With NoLocking off, it should check that the statement has no hint and that @@rowcount still follows the DELETE.